Several `GetAdAsync` overloads in the ad service store the awaited result in a local variable only to return it on the next line. The same pattern appears in a provider. This noise makes thin wrappers look heavier than they are. They should read as direct one-line forwards, with identical behaviour.

Two `GetAdAsync` convenience overloads exist. One takes a `contextKey` and the other takes `networkOptions`. Each awaits the full overload with defaults filled in (`NetworkOptions.None` or a null key), assigns the `Ad` to a local `ad`, and returns it. The local adds nothing, because there is no logging, null check or transformation between the assignment and the return. I'll return the awaited call directly. I'm keeping `async`/`await` rather than returning the inner Task unawaited. Keeping them means the methods' shape and any exception wrapping stay exactly as they are, so this is purely cosmetic. The provider that casts `responseData.DataObject` to `AdInformation` gets the same treatment. Its earlier null return path stays as it is.

Nothing about overload resolution or defaults changes. Existing tests that call each overload and check the returned `Ad` should pass unchanged. They are probably worth running to confirm no behavioural drift.